This mover class does not compile: IsValidOnDeparture calls IsValidOnStart with no argument, but IsValidOnStart requires a date. The project should build again, with this mover still reporting Valid for start and departure. While here, drop the file's unused import, in line with the cleanup elsewhere.

Right now IsValidOnStart takes a required DateTime? and always returns MovementValidity.Valid. IsValidOnDeparture forwards to it with an empty argument list, so the call has nothing to bind to and the file fails to build. I could pass null explicitly at that call site. Instead I'll give the dateTime parameter a default of null, so callers that have no time can skip it. This probably matches how IMover declares the method, but I need to check. In C#, an optional parameter's default is taken from the static type at the call site. If the interface and this class used different defaults, a call through IMover and a call on the class could quietly get different values.

The parameter is ignored anyway, so behaviour doesn't change. Start and departure still return Valid, and landing does too. I'm also removing the using for Dortanix.Commons.Utility. I should confirm nothing else in this file depends on it before I delete it. A test should confirm that IsValidOnStart() with no argument, IsValidOnStart with a date, and IsValidOnDeparture() each return MovementValidity.Valid.